Two problems in the editor. Replace All can hang or over-replace when the replacement text still matches the search pattern. For example, replacing "a" with "aa", or using a group reference that reproduces the match, keeps finding its own output, so the loop never ends or replaces far more than intended. This happens both for the selection and for the whole document. Separately, cancelling the colour picker for text or background colour still applies a colour to the selection. Replace All should replace each original occurrence exactly once, and cancelling the colour dialog should leave the text unchanged.

Both Replace All loops re-scan from the beginning after every replacement. The selection path calls search.Replace(newText, replaceWith, 1) and then search.Match(newText). The whole-document path calls TerSearchReplace2 over the match's inclusive character range and then search.Match(wrtbTarget.Text). Each scan restarts at index 0. Whenever the inserted text can itself match the pattern, the next scan finds it again, so the loop either runs forever or keeps expanding its own output. The two colour handlers have a simpler fault: they ignore the result of predefinedColorDlg.ShowDialog(this) and read Color no matter what, so a cancel still calls SetTerColor or SetTerBkColor.

For the loops, I want each scan to resume just after the text that was inserted. The code's own comment says offsets shift when the lengths differ, but that only matters for text after the replaced span. Text before it is unchanged, so the next match can safely start at tempMatch.Index plus the length of the expanded replacement. I expand the replacement once with tempMatch.Result(replaceWith), so group references like $1 count toward the real inserted length, not the template's length. In the selection path I also pass tempMatch.Index as the start to the Replace overload that limits the count to one. That makes the single replacement land on the match I just measured, not on an earlier occurrence. In the document path I reuse the same expanded string both for TerSearchReplace2 and for the offset. I'm keeping the re-match after each edit instead of a single Regex.Replace over the whole text, because TerSearchReplace2 edits the control in place and the running count feeds UpdateReplacementCount.

For the dialogs, returning early unless the result is DialogResult.OK is enough.

Tests: replacing "a" with "aa" must terminate, with the count equal to the original number of occurrences. A replacement using $0 or $1 must expand correctly with later matches still found. Replacing with a shorter string must not skip an adjacent match. Cancelling either colour dialog must leave the selection's formatting unchanged.